The waste-gas save routine still writes the economiser's water-side data: water flow and inlet temperature, gas passes and the counter/parallel water-pass split. The waste-gas path now designs an air heater, which has a tube-side and a shell-side fluid, each with its own flow, inlet and outlet temperatures and fouling. Saving a project today loses that information and records fields that no longer apply, so a reopened project cannot rebuild the design. The saved file should hold the air heater's two fluid streams and its geometry, in a form the project reader can load again.

The constructor of SaveOutputDataWG takes an Economiser and writes the whole file through an XmlTextWriter. After the gas data it writes a WATER element with FLOW and INLETTEMP. In the geometry section it writes ST, SL, WIDE, DEEP from NoOfRowsDeep, GASPASSES, and three water-pass attributes: total, counter and parallel. That set fits an economiser with water in the tubes and gas across them. The waste-gas flow now builds an AirHeater, and InputData now carries TubesideFluid, TubesideFlow, TubesideInletTemp, TubesideOutletTemp and TubesideFouling, plus the same five fields for the shell side. None of these reach the file, so nothing can be restored on reopen.

I change the constructor's parameter type to AirHeater. I keep the parameter name Econ so the rest of the body still compiles unchanged wherever AirHeater exposes the same members (St, Sl, NoOfTubesWide, DuctWidth, DuctLength). I replace the WATER element with two parallel elements, TUBESIDE and SHELLSIDE. Each has FLUID, FLOW, INLETTEMP, OUTLETTEMP and FOULING. A separate element per side reads better than prefixed attributes on one element, and the two sides keep the same shape so the reader can use the same parse for both. In the geometry element, DEEP now comes from NoOfTubesDeep, and a single SHELLPASSES attribute replaces the gas-pass and water-pass attributes, since an air heater has no counter/parallel water split. Other attributes in that element stay as they are.

FLUID is written straight from the string field. Its default in InputData is null, and I think XmlTextWriter writes a null attribute value as an empty string, but that still needs checking. The numeric values go through ToString(), which uses the current culture, like the existing attributes do. A decimal comma could then appear in the file, and the reader must parse it the same way. The fouling defaults are 0.002 tube-side and 0.0002 shell-side, so an untouched project still writes nonzero fouling.

ReadOutputDataWG has to parse TUBESIDE and SHELLSIDE and the new geometry attributes, because ExistPrjFormWG already copies TubesideFluid and the other stream fields from OutputData. Older files that only have WATER will probably fail to load or come back with zeros. I need to decide whether the reader tolerates that, or whether old economiser projects simply no longer open in this mode. The form that calls this constructor must pass its AirHeater. Any other code that constructs SaveOutputDataWG with an Economiser also needs to be found.

A test should save a project with distinct tube-side and shell-side values and reopen it through the reader. Every stream field, NoOfTubesDeep and ShellsidePasses should round-trip unchanged. The test should also confirm that no WATER, GASPASSES or WATERPASSES attributes remain, and that a null fluid name neither throws nor reads back as a bad value.